In the loading calculation, the step that picks the supplier packing uses a local named `current2`. The name says nothing about what the variable holds and sits awkwardly beside `current`. Rename it so it reads as the set of packings still eligible for selection. Behaviour and error messages must stay exactly as they are.

The code first filters `current` down to packings whose State is SupplierConfirmed. If any are confirmed it uses only those, otherwise it uses all of `current`. It throws the "请先明确当前厂家包装方案…" ArgumentException unless exactly one remains, then takes that one as `p`. The set that remains is stored in `current2`, which reads like a second copy of `current` rather than the pool the comment describes. I'm renaming it to `candidates`, which matches the comment: a pool from which exactly one must remain.

This is a pure rename inside one block. The conditional, the Length!=1 check, the message and the indexing stay the same, so existing tests on the confirmed-over-unconfirmed precedence and on the ambiguous-packing error should pass unchanged. I'll check that no other local named `candidates` in the enclosing scope collides with it, since C# would reject the shadowing.